The custom adorner code should build without references to projects and namespaces it does not need: CefSharp, JallaLio.Classes.CustomAdorners, JallaLio.SafeRecords.SubRecords, and the service helper namespaces. These stray usings pull in dependencies that stop the adorners from compiling as a self-contained library.

This adorner file, in namespace JallaLio.CustomAdorners, imports CefSharp, JallaLio.Classes.CustomAdorners, JallaLio.SafeRecords.SubRecords, JallaLio.Services.Service_External_Library_Helpers and JallaLio.Services.Service_InternalClasses. In a standalone build those namespaces probably do not exist or are not referenced, so the file fails on the usings alone. The adorner interface and the AdornerCategories enum now live in JallaLio.CustomAdorners and JallaLio.Enums. Because this file already sits in JallaLio.CustomAdorners, the interface resolves with no extra import. I drop the stray usings and keep the Dsafa color picker, the System.Drawing aliases and JallaLio.Enums.

The other choice is to add the missing projects as references. That would pull CefSharp and the service layer into a library of UI adorners, which they have no need for. I still need to check that nothing in the file body uses a type from the removed namespaces. The sibling adorner files drop the same import or the static CookingFood import at the same time, so those files change too. The test is that the whole adorner set compiles cleanly against only the new small support types.